The effects code still wraps several Instantiate calls in "as GameObject" casts. The tutorial object and the pooled engine and generic explosions all get this cast, even though the generic Instantiate overload already returns the same type as the prefab passed in. The redundant casts clutter the code and trigger IDE cleanup warnings. They should go, and spawning and pooling must behave exactly as before.

In RocketEffects, InstantiateTutorialObj and the two explosion pooling loops each pass a GameObject into Instantiate. For the tutorial object that is m_tutorialPrefab.gameObject, and for the loops it is m_rocketExplosionPrefab or m_explosionPrefab, which are assigned straight to a GameObject variable, so those fields are probably already typed as GameObject. Unity's generic Instantiate<T> then returns a GameObject, and "as GameObject" changes nothing. It can never produce null here. I am dropping the cast rather than switching to an explicit Instantiate<GameObject>, because type inference already picks the generic overload and the shorter form matches the other call sites. The Rocket class gets the same cleanup for its engine and engine-top instantiation, plus a redundant float cast in the ScaleTimeCurve division. CheckInstalledApps loses a pointless temporary.

There are no edge cases in behaviour. If a prefab field were ever retyped to a component, the compiler would flag the GameObject assignment instead of silently yielding null, which is an improvement. No test logic changes. The existing pooling still instantiates 15 engine explosions and 30 generic ones and calls Initialize on each ExplosionEffect, and a play-mode check that those counts and the tutorial object's parenting under Rocket.Instance hold is enough.